When a tour is stopped while the camera is partway through a smooth move, the lobby's cubemap box stays hidden after returning to the folder view, so the scene behind looks empty. Stopping a tour should always bring the cubemaps back.

The CamBox presenter reacts to TourLaunchStatus. On Stopping it resets the scale to 5 and clears its subscriptions. The cubemaps are hidden when a smooth move starts and are only shown again when that move reports that it has ended. If a stop interrupts the move, that end report never arrives, because the subscription that would deliver it has just been cleared. The box then stays inactive. I could try to let the move finish or keep its subscription alive past the stop. It is simpler to have the Stopping branch call MoveSmoothly(false) itself after clearing. That shows the cubemaps again whatever state the move was in, and it should be harmless if no move was running.

The app test should reproduce this. It launches tour 501 and grabs the CamBox GameObject. On the first Playing status it pushes a TimePoint to TourObject.TargetPoint so that a smooth move starts, and waits until the box goes inactive. Then it stops the tour, waits for FolderView, and asserts the box is active again.